In the TD1 MRZ builder inside RegulaPassportRfidReader, the check digits for birth date and expiry date sit in variables named `bCheck` and `eCheck`. These terse names make the line-two assembly hard to read and review. Give them descriptive names without changing the MRZ output.

The TD1 second line is built as birth date, its check digit, sex, expiry date, its check digit, nationality and the optional field. The two check digits come from ComputeMrzCheckDigit over birthYmd and expiryYmd. They are held in `bCheck` and `eCheck`, then interpolated into l2body. The composite check digit slices l2body at fixed positions, so a reader checking those offsets has to keep mapping the single-letter prefixes back to birth and expiry. I am renaming the two locals to `birthCheck` and `expiryCheck` to match birthYmd and expiryYmd.

This is a pure rename. The values, the order in l2body, the composite slices and the FitTd1Line calls all stay the same. Only the declarations and the one interpolation use the names, so nothing else in the method needs touching. I'd still search the method for any other use of the old names. Any existing test that compares a generated TD1 MRZ against a known-good string should pass unchanged. That test, if it exists, is what pins down that the output did not move.